The helper that plays a match through to its win screen and back to Main exists as two near-identical private copies, one in the map tests and one in the guide tests. The copies have drifted: only the map one confirms the FightResult screen appears. I want a single shared version with the stricter checks, so both suites verify the same thing.

MapTests and GuideTests each have a static PlayTheMatch(GameProcess). Both wait 3, call PlayToResult, wait 5, click the FightResult go_btn, wait 3 and assert that loadedLevelName is "Main". The MapTests copy also asserts that "FightResult" shows up under UI Root/Main before the click. The GuideTests copy packs the wait and click into one Run call and never checks that screen. Because the two are copied, a fix to one will not reach the other.

I'll make it a public instance method on GameProcess, next to PlayToResult, which it already wraps. A shared static helper class would also work. A method on the game object reads better at call sites, though: game.PlayTheMatch(). It should keep the stricter MapTests body. That means the guide tests gain the FightResult assertion. This should hold at their levels 101 and 102, since they expect post-match guide steps, but a run should confirm it. Both private copies go, and every call site switches to the instance call.